Under Mono, pressing Ctrl+, and Ctrl+. in the trader window does nothing. These shortcuts should step the instrument lookup to the previous and next instrument. Users on Mono lose this navigation, so the shortcuts should work there just as they do on Windows.

Today the key handler detects Ctrl+, by checking key.Control together with key.KeyValue == 188, and Ctrl+. with KeyValue == 190. On Windows KeyValue is just the key code, so these checks match. Under Mono, KeyValue also carries the Ctrl modifier bit, so when Ctrl is held the value is never 188 or 190 and neither branch runs. The fix is to compare key.KeyCode against Keys.Oemcomma and Keys.OemPeriod. KeyCode removes the modifier bits on both runtimes, and the named constants let me drop the comments that explain the magic numbers. I could mask KeyValue by hand instead, but KeyCode already does that and reads better.

The branch bodies, with the List<Instrument> casts on DataSource, stay as they are. A test should build Main with two instruments in the lookup, send Ctrl+, and Ctrl+., and assert that the selection moves back and forward.